The idle-scan code stores the sit state in a local named `siting`, which is misspelled and reads like "siting" a building. Rename it to the correctly spelled word so the sit-line and idle-stage logic is easier to read and search. Behaviour must stay exactly the same.

Every two seconds the idle scan reads `IsSitting` through `CallB` into the local `siting`. It compares that value with `wasSitting` to fire the "sit" line from `SitLines` once, on the transition into sitting. It then stores it back and uses it again in the `else if (!siting && !bedNow)` branch that advances the idle stages. The name is just a typo. That hurts when grepping for "sitting" next to `wasSitting` and `IsSitting`, because this local doesn't match. The fix is a plain rename to `sitting`, applied to the declaration and all three uses, so nothing is left referring to the old name.

I'm doing a similar cleanup in the tree scan, where the counter `nearform` becomes `nearOaks`. That counter appears in the count and in the log line. I'll keep the log text itself unchanged. The value is still counted the same way: every tree within 60 m, not only the qualifying oaks. Neither rename changes any logic, so there's no new behaviour to test. A compile plus a quick check is enough: the sit line should fire once on sitting down, and idle stages should still not advance while sitting or in bed.